The schedule entry constraint code no longer fits the updated common data-service library. A stale schema namespace import remains, and the null check on the violation query may not be a plain reference test. The constraint must build again and skip work only when no violation query exists.

Today the scheduler builds a ConstraintViolationQueryDescriptor over the schedule item and staff keys and asks it for a violation query filtered by the proposed changes. It returns early when that query is null; otherwise it registers an integrity test. The check is written as `violationQuery == null`. Expression probably overloads `==` to build query expressions, so that comparison may compile into a filter expression, or fail to compile, instead of a true/false null test.

I'll cast to object before comparing. That forces a reference comparison whatever operators Expression defines, and it matches the same fix in the orphan-row constraint. I'll also drop the using for TelveTro.Common.DataService.Metadata.Schema, which this file and its sibling no longer appear to need after the library reshuffle. A test should confirm two things: a change set touching no relevant rows registers no integrity test, and a real violation query still registers one.